In EditGoldTarget's save routine, the local string that builds the track-point data is called `mytemp`. The name says nothing about what it holds. It should be named after the "vec" field it feeds, so the serialization code is easier to read and maintain. Saved output must not change.

The method builds a JSON-like string by hand. It writes speed, objname and linepos, then loops over lis_TrackPoint. For each point it appends the local x, the local y and the StopTime, each followed by "|", into a local called `mytemp`. That string then becomes the value of the "vec" key. The comment inside the loop explains that z is not saved and is rebuilt from ObjZ on load. The code works, but `mytemp` hides the fact that this is the vec payload, so a reader has to jump to the final line to see what it is for.

I'll rename the local to `vec` so it matches the key it is written under. The concatenation logic, separators, order and the trailing "|" stay exactly as they are, so existing saved data and the loading code are unaffected. The variable is local to the method, so nothing else needs to change. Any test would only need to confirm that the produced string is byte-for-byte the same for a given list of track points.